The read-only settings reader does not agree with the writer. Keys that are not valid XML element names, such as "1", "a b", "R&D" or "usb\vid", cannot be written and read back, and the reader has no way to look them up. ReadSection, ReadSectionFlipNameValue, ReadSectionNames and ReadSectionValues find nothing for an ordinary section, because they only match the root element. ReadBool can also drop the caller's default when the stored text is not a boolean. Any key the writer accepts should read back the same through the reader, section reads should return the section's contents, and ReadBool should honour its default.

Right now getXmlNodeValue splices the raw key into "/IniConfig/section/key". A key that is not a valid element name either breaks the XPath or finds nothing. The writer class is getting a shared rule, IniConfig.KeyToName. It keeps a key as it is when the key is a valid NCName and decoding would not change it. Otherwise it stores the key under the name XmlConvert.EncodeLocalName gives. This reader has to use the same rule for lookups, or it will never find encoded keys. I call IniConfig.KeyToName and do not copy the logic here, so the two classes cannot drift apart. The section part is still spliced in as it is, so it must stay a valid element name.

The four section readers build "/" + section and call SelectNodes on the /IniConfig node. A path with a leading slash is absolute from the document root, so it matches only when the section names the root element itself. The existing comment says this. Using the section name alone makes the path relative to the root element, so it selects the section elements. Element names that come back from ReadSection and ReadSectionFlipNameValue go through XmlConvert.DecodeName, so callers see the original key, for example "a b" and not its encoded form. ReadSectionNames and ReadSectionValues get the same relative-path fix. I'll check what they collect before deciding whether they also need decoding.

ReadBool has a quieter bug. When bool.TryParse fails, it sets its out value to false, which overwrites the defaultValue that v was given. I reset v to defaultValue inside the failure branch, before the integer fallback runs.

One edge case: a stored name such as "a_x0041_b" would decode to "aAb". KeyToName encodes such keys so they survive the round trip, and the reader must decode names for the same reason. Tests should write an awkward set of keys through IniConfig, save the file, and read them back through IniConfigEx by key and through ReadSectionFlipNameValue. They should also check that ReadSectionNames on a plain section finds it, and that ReadBool keeps its default for text that is neither a boolean nor an integer. These tests share process-wide state, so they cannot run in parallel.